The static dictionary on SandRefill is named `map`. That name says nothing about what it holds: the refill a player has picked up whose sand block is still waiting for their next dash. Every reader has to trace the hooks to work this out, and in a level-editing codebase "map" is easy to mistake for level data. Behaviour should stay exactly the same.

Right now the refill-use hook records an entry in `map` for the player. It does this only when the player is short of dashes or has stamina under 20. After the original dash-start logic runs, the dash hook checks for that entry. If it finds one, it spawns a FallingBlock at the player's position using the refill's tiletype and size, then removes the entry. So each pickup drops one block, on the next dash only. The dictionary is really a set of pending refills keyed by player, and its name should say so. I'm calling it `pendingRefills`. That fits the existing comment about removing the entry after one dash, and it reads correctly at both the write site and the consume site.

This is a pure rename, so the null re-initialisation guard, the ContainsKey lookup, the removal and the conditions all stay as they are. The field is public static, so other code in the project may reference `map`, and I still need to search the project for it. A test should show that a pickup while short of dashes drops exactly one block on the next dash, and none on the dash after.